In the login account window, if a user clicks "new account" and then presses save before picking an employee, the window does not handle it cleanly. At that point the account-name choices are empty and the save path fails. Saving without an employee should instead show the alert "请选择员工！" ("please select an employee"), raise no exception, and leave the rest of the new-account flow as it is.

The scripted test opens LoginAccountWindow, answers hr_employee_list, and clicks #btn_new_account. Today it then goes straight to choosing employee 1, which answers hr_employee_get and fills #select_account with that employee's employee_no, shortname and fullname, after which it saves. Nothing covers a save made between "new account" and choosing an employee. In that state the account list is empty and no employee is set, so the save handler probably reads a selected option or an employee id that is missing and throws. It needs to check that an employee is chosen before it reads the account name or password, and it should use the same "仓储管理系统" alert caption the window already uses elsewhere.

I prefer an explicit check at the top of the save path over filling the account dropdown with a placeholder. A placeholder would still let an empty or bogus account reach sys_login_account_insert. I will put the early click in the existing test rather than write a separate one, so that the later normal save shows the guard leaves no stale state behind. The test needs to pin down three things: no output line starts with "EXCEPTION", the exact alert "ALERT 仓储管理系统: 请选择员工！" appears, and the later insert still sends employee 1, account "boss" and the MD5 password. The window code itself, in another file, still needs a look to place the check correctly.